A small cleanup in the hash helper code: a throwaway string variable holds each formatted byte only to append it right away, and a redundant cast is applied to a literal. The noise should go without changing the hex output or the hash length handling.

In the byte-to-hex loop, each byte is formatted with "{0:X2}" into a local named tmpBuilder, which is then appended to the StringBuilder and never used again. Further down, where the 16-byte hash value is read through CryptGetHashParam, length is declared as a uint and set with an explicit (uint)16 cast. The literal already converts to uint implicitly, so the cast adds nothing. Neither piece is a bug, just clutter. The same kind of tidying probably belongs in the related helpers too: a sheet-name cut that hardcodes 31 where MAXSHEETNAMELENGTH applies, and a folder-clearing loop with an unused FileInfo and an alias of the file path.

I fold the formatting call straight into Append. I keep string.Format rather than moving to ToString("X2") or an Append overload, so the formatting behavior stays exactly as it is. I drop the cast and keep length typed as uint, because it is passed to the interop call. A test should pin down that a known byte array still gives the same uppercase two-digit hex string, including leading zeros. It should also check that the computed hash is still read as 16 bytes.